Several test classes each carry their own private copy of the same helper that reads the first row of a query into a dictionary keyed by column name. The copies never dispose their data reader. The tests should share one helper that closes its reader properly, so future fixes only need to be made in one place.

MarketInvoiceTests, OrderTests and RestInvoiceTests each declare a private static Row(string sql). Each copy opens a SqlConnection on Db.ConnectionString and calls ExecuteReader. It asserts that a row exists, with the message "no row: " plus the SQL, and fills a Dictionary from GetName and GetValue. None of them wraps the reader in using, so it is closed only when the connection is disposed. Other test classes, among the further files that change, probably hold the same copy.

I put one public static Row next to Insert in the shared Db class, using ConnectionString directly and disposing the reader explicitly. Each test class then drops its copy, its System.Data.SqlClient using, and calls Db.Row instead. A shared base-class method on ServiceTest would also work, but Db already holds the raw-SQL helpers such as Scalar and Insert, so this one belongs with them. The existing assertions, like the decimal and DateTime comparisons, already pin down its behaviour. Compiling with no duplicate Row left in any class is the real check.